The image-tool UI code still reaches its helper routines for rectangle geometry, bitmap copying, string padding and text-file saving through the `sydetro.velrania` and `sydetro.ixlaVel` namespaces, partly qualified and partly through bare `using` imports. These helpers are being consolidated under the single `iasm` namespace across the project. The wide-check routine should use that one location explicitly so it builds against the consolidated helpers, and so no call depends on which of several imported namespaces happens to supply a class named `Picture` or `Graphic`.

`ProcessWideCheck` currently uses four helpers. `velrania.Graphic.PolygonToRectangeF` builds the selection rectangle from `HsStartPoint` and `HSEndpoint`. `Picture.CopyBitmap` is unqualified and resolves through the `sydetro.velrania` and `sydetro.ixlaVel` imports. `velrania.Convert.ToSpaceString` pads the underline row of the grey dump. `velrania.File.SaveText` writes `c:\WidthGray.txt`. The project is moving these helpers to `iasm`, and other files are switching their calls over at the same time. So this file has to stop relying on the old namespaces.

I point each call at `iasm.Graphic`, `iasm.Picture`, `iasm.Convert` and `iasm.File`, and I drop the two old `using` lines. I keep the `iasm.` prefix instead of adding a `using sydetro.iasm` import. Another file in this change drops exactly that import and qualifies its calls instead. The qualified form also keeps `Convert` and `File` apart from `System.Convert` and `System.IO.File`, and makes plain `Picture` or `Graphic` references stop compiling instead of binding somewhere unexpected. `ExtensionString` and the `sydetro.Type` import stay as they are. The pixel-format argument, the debug saves, and the surrounding logic are unchanged.

The other files still need a look for leftover references to `velrania` or `ixlaVel`. That includes the call sites that were cut off partway, such as `velrania.Process.ForegroundWindow`. A build with the old namespaces gone is the main check. Beyond that, a test should confirm that the wide-check rectangle and the copied bitmap match what the old helpers produced for the same start and end points.